When a block's data type can be selected, its parameter lines are placed as if variable or register comment rows were shown under each parameter. This leaves gaps and puts the parameters out of line with the rest of the block. Parameter rows should use the plain, comment-free spacing whenever the data type is selectable, in both symbol and non-symbol mode.

The parameter line Y calculation branches on SymbolMode. In SM_SYMBOL it checks IsShowVarComment and IsShowRegisterComment to reserve room for one or two comment rows. In the other modes, if either flag is set, it uses baseLineY plus inoutDescHeight times (paraIndex * 2 + 2). None of this checks IsDataTypeSelectable, so a selectable-type block reserves comment space it probably never draws. I plan to add a !IsDataTypeSelectable condition to both the symbol test and the comment test in the else branch. A selectable block then drops to the existing comment-free spacing. This reuses the existing calculation instead of adding a new formula. A test should check parameter Y for a selectable block in each mode with comments on and off, and confirm non-selectable blocks keep their current positions.

In the highlight getter, I also want to stop copying X, Y, Width and Height into the reused rect field one property at a time. Building a new Rect from blockBodyArea sets all four values in one step. Setting them one by one probably depends on what state the field was in before, so a single construction avoids that.